When a pre-buy line is held and the pre-order list is saved and reloaded, the line's high price and usable quantity are lost, because the pre-order file keeps only OrderPrice and OrderAmount. A held line should come back after a reload with the same price, quantity and trade account it was held with, so saved holds can be trusted.

Today highPrice and UsableQty on HangPreBuyModel are plain auto-properties. SpotSaleXmlHelper persists the pre-order fields, OrderPrice and OrderAmount among them, and the existing round-trip test only checks those. So a hold that sets highPrice and UsableQty writes nothing for them, and a reload returns defaults. I would rather have those two properties read and write OrderPrice and OrderAmount than add new persisted fields. That way one value lives in one place and the file format stays the same. The cost is the conversions: float to decimal for the price, and decimal truncated to int for the quantity. Fractional quantities do not survive, which probably fits, since the order amount is an int. The hold path also has to fill in the pre-order's TradeAccount from the page's master account when it is empty, so that field round-trips too.

The test should build the line the way a hold does, with highPrice 12.5f and UsableQty 300. It should save twice, reload, and assert that highPrice, UsableQty and TradeAccount come back as 12.5f, 300 and "100001".